The element that should appear only when a rewarded video ad is available never appears. It is hidden on start and nothing ever shows it. It should follow ad availability for its configured variant, both at start-up and when availability changes later, so players can see when a video offer exists.

Right now Awake deactivates the object, and everything else is empty: OnEnable, OnDestroy, Init and HandleVideoAdAvailabilityChange. SetState is never called, so the element stays hidden for good. I can't rely on OnEnable for setup, because an inactive object never gets it. So Awake has to subscribe to VideoAdRequest.VideoAdAvailabilityChange. It also has to call Init right away if ApplicationInitialization.IsInitialized is already set, and otherwise wait on InitializedEvent.

Init unsubscribes itself so it runs only once, then calls SetState. The availability handler should react only when the event's variant matches this component's videoAdVariant, passing the bool to SetState(obj). OnEnable re-evaluates with SetState, but only after initialization, because the ad system may not be ready before then. OnDestroy must remove both subscriptions so static events don't hold dead objects. That matters because the object is a MonoBehaviour listening to static events.

A test should cover four things. An element created after initialization shows its state immediately. One created before initialization updates when InitializedEvent fires. Availability events for other variants leave it alone. A destroyed element no longer receives events.